The method that builds the document-type picker uses opaque local names (`liste`, `liste2`, `ds`), so it is hard to tell which list holds what and what the dialog returns. I want these locals renamed to say what they contain: the ordered document names offered to the user, the second group appended after them, and the name the user picks. Nothing the method returns or shows should change. The goal is to make future edits to the picker safer.

Today the method first checks `IslemSatırYonetim` for add permission. It then walks `Document.DocumentNames` and keeps each name whose own permission allows adding. Names where `EVRAK.DocumentOutput(..., false)` is true go into `liste`, the rest into `liste2`, and `liste2` is appended to `liste`. When `AddonService.AbonelikModule` is null, the subscription entry is filtered out. The combined list goes to `OpenDynamicOptions`, and `ds` is returned only if it is non-null and non-empty; otherwise the method returns null. The trouble is purely readability, because "list", "list 2" and "ds" explain none of this.

I'm keeping this a rename only. I'll use `documentNames` for the combined list that is actually shown, `otherDocumentNames` for the second group, and `selectedDocumentName` for the dialog result. I'm not restructuring the loop or merging the two `AbonelikModule == null` checks, so the change stays easy to review. The second filter runs on `otherDocumentNames` after it has already been appended, and nothing reads it afterwards. Changing that would be a behaviour-adjacent cleanup, so it deserves its own look rather than being folded into a rename. The renames are local to the method, so nothing outside it needs updating.

Any test should confirm the behaviour is identical. Names with document output must come before the others. The subscription entry must be absent when the addon module is null. A cancelled or empty selection must still return null, and a real selection must be returned unchanged.